When a player registers for a competition, the game schedules two reminders: one five minutes before the start and one a minute before (or right away if the start is very close). Both reminders use the same notification id, so on the device the second one replaces the first and the player only gets one reminder. Both reminders should be scheduled side by side, so neither one overwrites the other.

In CompetisiS, registration sends a LocalNotification keyed by the competition id, confirmTkom. When timeRegNotif2 is greater than 1, it then sends a second one a minute earlier than the start. Otherwise it sends one after 1 second. That second call also passes confirmTkom as the id. The platform treats a repeated id as an update of the same notification, so the second reminder replaces the first. The test in CompetitionListTests hides this because it only counts two matching log lines for #id, and never checks that the two reminders use different ids. I'll give the second reminder the negated id, -confirmTkom. Competition ids are probably positive, so the negated id can't clash with another competition's first reminder. I also don't need a separate id scheme or any new storage. I should still check whether anything cancels reminders by id on unregister, because that code would now also need to cancel the negative id.

The tests should pin down that each id is used exactly once. So instead of counting two lines for #id, I'll assert a single log line for #id and a single one for #-id. In the far-future case, the 300s reminder stays on #960 and the 540s "1 menit lagi" reminder moves to #-960.